The viewport code no longer compiles against the updated domain model. The element and material type enums have new member names, and some type names now clash. Shell labelling and colouring must build again and behave as before, with fictitious shells still getting only one label.

In the shell block code, real shells get a second, backward-facing copy of their label. It sits on the opposite face, offset by depth plus 100 along the cross vector. The guard that skips this copy compares against ElementType.Fictitious, which the domain enum probably no longer has. Elsewhere the fictitious shell member is now FictitiousShell and Undefined becomes Unknown, so I map the old name to FictitiousShell. That keeps the same meaning: fictitious shells still get a single label. The unqualified Plane here probably now clashes with a same-named type from another imported namespace, so I add a file alias pinning it to devDept.Geometry.Plane. I do that rather than qualifying every use.

The other viewport files need the same treatment. The colour and material switches use the renamed steel cases and drop removed members such as CrossLaminatedTimberWall. Ambiguous names get pinned too: Point3D with an alias, ModifierKeys by qualifying it in full. A test should check that a FictitiousShell shell produces one label while a wall or slab produces two.